On Linux under Mono 6.8, opening a document fails with "Access denied" instead of launching the viewer, so users cannot open files such as an integration-error XML or a log. FileHelper.Show should open an existing file in the desktop's associated program on Unix as well as on Windows. A missing file should still be ignored silently.

Today FileHelper.Show checks IO.File.Exists and then calls Process.Start(fileName), so the shell's file association does the work. On Windows that is fine. Mono 6.8 (mono/mono#17204) fails Process.Start of a document with "Access denied" before it ever tries xdg-open. When Environment.OSVersion.Platform is PlatformID.Unix, I hand the file to xdg-open myself. Paths in this code carry backslashes that MONO_IOMAP interprets, so before quoting the path I turn them into forward slashes. The quotes also let paths containing spaces pass as one argument. The Windows branch keeps calling Process.Start(fileName) as before, and a missing file is still ignored.

Several call sites start processes directly on paths and URLs: term files, generated documents, CDA PDFs, notification URLs and About-box links. Those are moving to supAbreArquivo, which probably needs the same Unix treatment, and that is worth checking. For tests, a fact should write a temporary XML file, call Show inside a TorravoPCSessao.Visor, and assert that Abertos() reports exactly that path.